The personal approval-form lists (个人审批表, 离退休人员审批表) cannot open the chosen form. Their query selects qualified columns such as ext.bdrq, so the result table loses the name the list reads those columns by. The lists should show the rows and open the selected report.

Today the column-naming loop in this query code keeps an "as alias" name when the expression has one. Otherwise it keeps the raw expression text, but only if it matches the pattern of word characters and dots and does not clash with another column. Failing either check, it falls back to "Col"+i. So "ext.bdrq" stays literally "ext.bdrq". A database would name that column bdrq, and GrspbList reads it as bdrq, so the lookup probably fails there. The fix is to take the part after the dot when the expression is exactly one qualifier and one name. I won't loosen the general pattern, because longer dotted or other expressions should keep the current fallback. The duplicate check still applies after stripping, so two tables' bdrq columns can't collide; the later one becomes Col{i}.

Separately, Mono rejects GrspbList's postback with an argument under event validation. WebViewBase needs to take EnableEventValidation from Web.config. A test should check that the list shows "张三 工资变动 2026-11-15 晋级". It should also check that posting back the row's argument opens ExeReport with the expected query. The retiree list should read the history tables and omit 离退休审批表 rows.